The UPDATE statement builders across the entity classes each track "has a column assignment been written yet?" with a differently named local flag. In the PROJECT_ETC update the flag is called isModified, which reads like change tracking on the row, not the SET-versus-comma choice it actually makes. Elsewhere names like isFirst or firstColumn mean the opposite of what they say. Please give this flag one consistent, accurate name in every update builder, including comments that mention it, so the code reads correctly. The generated SQL and parameters must stay exactly as they are.

The PROJECT_ETC update starts with "UPDATE PROJECT_ETC " and then checks VERSION_DATE, CURRENT_FLAG, LOCKED_FLAG, ACCOUNT_YEAR and ACCOUNT_PERIOD in turn. Each field that is in _TableObjectSchema.Fields and not listed in DNUFields adds its assignment, prefixed with "SET" if the flag is still false and with "," otherwise. It then adds the matching parameter through GetParameter and sets the flag to true. The flag here is isModified. That name suggests the entity knows whether its values changed. In fact it only records whether some column has already been written into the SET list. Someone reading it could easily assume a dirty-tracking check that does not exist.

The wider problem is that every update builder invents its own name for the same flag. The RCR_GJ_LINE builder uses doAppend, DEMAND_FORECAST uses needUpdate, RATE_DETAIL uses set, LABOR_TICKET_BREAK uses comma, LABEL_TYPE_VAR uses firstArg, and WORKORDER_TRC_CTL uses firstColumn. Another builder uses isFirst. The last two are actively misleading, because the flag is true once the first column is already done. I want one name that states what the flag means when true. columnWritten does that, and "columnWritten ? "," : "SET"" then reads naturally.

I could also pull the "SET or comma" choice into a shared helper, since the pattern repeats across classes. But that touches every builder's structure and moves logic around, when the actual need is readability. A plain rename keeps each method's control flow exactly as it is. That makes it easy to confirm that behaviour is unchanged. A helper can still come later once the naming is uniform.

For edge cases, there is no new logic to get wrong, but I have to rename every read and write of the flag in a method. Missing one would break compilation. A shadowed or half-renamed variable would be worse, because it could emit "SET" twice or a leading comma. The odd self-assignments in WORKORDER_TRC_CTL and RATE_DETAIL, like "columnWritten = columnWritten = false", keep their current form. Their effect is the same, and I'm not reshaping code in a rename. Comments that name the old flag need updating too. The LABOR_TICKET_BREAK comment says "comma records which one comes next", and the LABEL_TYPE_VAR comment names firstArg. The other builders I'm not touching directly probably have similar comments, and they still need a look.

Tests should pin down that the output is byte-for-byte unchanged. For PROJECT_ETC, with all five fields present and none in DNUFields, the SQL should open with "SET VERSION_DATE" and use commas after that. Parameters should be added in the same order. With VERSION_DATE listed in DNUFields, CURRENT_FLAG should be the column that takes "SET". Running the same kind of check against a few of the other renamed builders, such as RCR_GJ_LINE with its several columns, would confirm the rename did not change the SET/comma sequence anywhere.